Rival balls in the gameplay scene have three faults. The last name in the rival name list is never given to a rival. Rivals never go for houses on purpose and only eat one when they bump into it. The points a rival earns from eating a small light never appear on the shared score display. All names should be possible, rivals should sometimes target houses, and small-light points should show on the scoreboard.

All three faults come from two slips. The first is the exclusive upper bound of the int overload of UnityEngine.Random.Range. Picking SelectedName with Range(0, Enemy1Names.Length - 1) never returns the last index. With a one-name array it is Range(0, 0), which returns 0, so that case happens to work. The fix is Range(0, Enemy1Names.Length), which covers every index and still returns 0 for a single name. In the EnemeyCounter1 > 230 branch, Range(0, 5) yields 0 to 4, so the final else that targets "house" is never reached. Using Range(0, 6) makes 5 possible and that else reachable. I'd rather widen the range than renumber the branches, because the existing if-chain stays as it is.

The second slip is in the small-light eat path. It adds 12 points but never calls AddAndDisplay, while the other eatables do, so the shared totals never include those points. I'll add GameplayScript_Handler.gsh.AddAndDisplay(SelectedName, 12) next to the movement-point reassignment. Tests should check that a one-name list still works, that house targeting can occur, and that the displayed total goes up by 12 after a small light is eaten.